The PlayerEvents classes clear their event handlers with loops that cast each handler back to a type it already has. Examples are `(Action<float>)action` inside a `foreach (Action<float> action ...)` and `(Action<bool>)(object)invocationList[i]`. These casts are noise and draw compiler and analyzer warnings. The cleanup code should read cleanly with no change in behaviour.

In this file each clear routine walks `GetInvocationList()` with a typed `foreach` variable, such as `Action<float>`, `Action` or `Action<string>`. It then casts that variable to the very same type before unsubscribing. The cast does nothing because the loop variable already has the event's type, so I can drop it and unsubscribe `action` directly. Unsubscribing the loop variable keeps the existing pattern, and the result is identical. The existing comment notes that mutating the event while iterating over the snapshot list is allowed, and that stays true.

Some of the related PlayerEvents classes index a `Delegate[]` in a `for` loop. There the element really is `Delegate`, so a cast to the concrete `Action` type is still needed. Only the `(object)` hop in between is useless, and that is what I remove. A test should confirm that after clearing, each event is null and that previously subscribed handlers no longer fire.